The noclip debug movement and the credits scroll wheel both read input actions that the action-id table has no entries for. Ids 21–23 sit unused. Noclip horizontal and vertical movement and mouse-scroll credit speed need real, categorized action ids so these features build and bind.

Right now the action-id class jumps from SHUTTLE_ACTION_3 at 10 to the meta ANALOG_STICK at 24. A doc comment notes that 21 through 23 are unused. Call sites are moving off the older Action and WidgetSatchelActions names onto WidgetSatchelAction. The noclip branch in PlayerController reads HORIZONTAL and VERTICAL on player 0, and CreditScrollController reads MOUSE_SCROLL to set its per-frame scroll speed. None of those three constants exist here. I'll fill the gap with them at 21, 22 and 23 rather than appending after the existing ids. That keeps the numbering contiguous and leaves ANALOG_STICK and every other assigned id untouched, so existing bindings keyed by number should survive. Each constant gets an ActionIdFieldInfo: "Gameplay" for the two noclip axes and "Menu" for scroll, with readable friendly names. The stale "unused ids" comment goes away.

I still need to check whatever consumes ActionIdFieldInfo, probably a rebinding UI or a category listing, so the new entries show up under the right categories. I also need to check that the input backend maps ids 21–23 to axes, not buttons. A test should pin the three values, confirm no id is duplicated across the class, and confirm the category and friendly name attached to each.